In the cannon minigame, if the player leaves cannon mode while a shot is still in flight, the aim camera and the cannon touch controls switch back on about five seconds later. The player ends up outside the cannon with its camera and controls showing. When the shot is put back, the aim view and controls should return only if the player is still using the cannon.

The `shooting` coroutine waits 5 seconds. Then, unless `swtarget` is 2, it does the following: puts the ball back at its fixed position, clears `swc`, turns off `camg0303` and clears the subtitle. It also unconditionally turns on `camg0302` and the `DualTouchMobileControls3` canvas. It never checks whether cannon mode is still active. Coroutines keep running after a MonoBehaviour is disabled, so if leaving cannon mode disables this component mid-shot, the cannon view and controls come back anyway. I think that is how leaving works, but I still need to check it against whatever toggles the mode.

Stopping the coroutine on exit would be the wrong fix. The ball would stay where it landed, and `swc` and the subtitle would never reset. So I keep the whole reset and put only the two cannon-specific re-enables behind `enabled`. Input, `camg0303`, the subtitle and the `intentos` bookkeeping behave as before. The barrel-hit script relies on that pending `intentos++` after a first hit. It now sets the counter to 0, so it must still run.

A test should cover two cases. If the player exits mid-shot, after 5 seconds the ball is back, `swc` is false, and the camera and canvas stay off. If the player stays in cannon mode, both come back on.